In the item save code for consumables and blueprints, the integer that holds the mob-dropped flag is named `mat` in one class and `floatingInt` in the other. Both names mislead: readers take it for a material or floating value. The names should say what the value is, with no change in behaviour.

When an item is saved, the code turns the `_mobDropped` boolean into 0 or 1 before writing the row. In the consumable class that integer is called `mat` and bound to `@mat`. In the blueprint class it is called `floatingInt` and bound to `@inventoryItemType`. The blueprint name is the worse of the two, because the same insert also binds a separate `@floating` parameter, so a reader can easily think the flag is written twice or into the wrong place. I am renaming the locals to `mobDropped` and `mobDroppedInt`.

This is a rename only. The SQL text, the parameter names `@mat` and `@inventoryItemType`, and the columns they fill stay the same, so stored rows and loading are not affected. I keep the if-block rather than folding it into a conditional expression, so the change stays small. Whether `InventoryItemType` is the right column for this flag is a separate question that needs its own look. A test should confirm that a saved row still holds 1 when `_mobDropped` is true and 0 when it is false.